The heist houses claim to have a door with every kind of lock, but none of them uses the electric lock, so that lock type and its wiring puzzle never appear in the heist maps. The only way to switch off the garden camera is the alarm panel; a player carrying the right tool has no second way in. Each house should have an electrically locked door that opens by solving the pipe puzzle. It should also have a device outside, on the street side, that a player with a hacking laptop and the alarm skill can hack to switch off the camera.

Today HeistHouse builds the front and back doors with hard keys, a cellar and a side door with simple keys, a shed door with an advanced key, and a safe. The header comment says "each kind of lock", but DoorObject.DoorLockTypes.ElectricDoor is never used. The camera is covered by one alarm panel. That panel needs Data.alarmSkill, is connected to the camera, and has its manual hack switched to "HackManuallyCables". So the electric lock and the laptop path both go untested by play in the heist scenes.

For the door, I'll add a wide electric garage door in the front wall at z -5.15. It sits at x 3, 2 wide, so it spans 2 to 4 and stays clear of the front door at x 0, which is 1.2 wide. It gets no required item, because the electric lock is opened by the puzzle and not by a key or pick. For the camera, I could add a second switch to the existing panel. A separate hackable is cleaner, though. It needs its own requirements and its own puzzle, while the panel keeps its cables hack. So I'll make a small router box out on the street side at z -9.8, near the "Outside" waypoint at 0, -9. It gets a HackableHintedObject that requires the new Data.hackingLaptop and Data.alarmSkill and is connected to the camera. Its switch is "HackManually", which probably selects the pipe minigame and not the cables one; I still need to check that mapping.

Data needs the hacking laptop as a new tools item alongside the lockpicks and the micro camera, and its comment should list it. The house comment also needs rewriting. It should name everything the house really has, including the panel, the router, the drainpipe, the fence and the bush, and keep the note that the street runs south. I should also make sure the router's spot doesn't collide with the street or the detection zones. That is probably fine, but I'll look at where they are.

A test should play the running pipe puzzle end to end, not set flags directly. It can solve the grid by searching for the turns that connect the left edge at startRow to the right edge, then drive the cursor and press Function1 for each turn. First it opens the garage door and asserts that the DoorObject is opened. Then it teaches the alarm skill, gives the laptop, hacks the router the same way, and asserts that the garden camera's CCTVCameraObject is hacked.